Deselecting a UI item currently fires the selection callback, so listeners cannot tell a deselect from a select, and anything registered for deselection never runs. Deselect events should go to the deselection callback, keeping the "selected" handling for actual selections only.

Right now UISelectedItem implements only ISelectHandler, yet it has an OnDeselect method that invokes cb_ItemSelected with eventData.selectedObject. The doc comment even admits cb_ItemDeselected is not called. Because the class does not declare IDeselectHandler, the EventSystem probably does not dispatch deselect events to that method at all, so the method as written is either dead or, when called manually, misroutes to the select callback. The cb_ItemDeselected field exists but goes unused here.

I'll add IDeselectHandler to the class declaration and make OnDeselect null-check and invoke cb_ItemDeselected instead. I'll also update the summary and drop the misleading comment. Once deselects actually arrive, subscribers of cb_ItemSelected stop receiving them. Callers that relied on that probably need a look, and anything wanting deselects must subscribe to cb_ItemDeselected. A test should select then deselect an item and check that each callback fires exactly once with the object.